The food panel (FutterPanel) no longer builds against the current UI widget library. Several calls pass named arguments that the Label, ScrollView and KleinKnopf constructors do not accept. Other panels hit the same problem. The food list should keep working exactly as intended: small dimmed hint and status labels, a list that scrolls inside a fixed visible height of 430, and non-destructive "auslagern" buttons that are enabled only when the player is in the territory. The goal is for the panel to compile and behave correctly again. No behaviour should change beyond what those calls were clearly meant to do.

FutterPanel builds its widgets with named arguments. The hint label, the per-row stage and remaining-time label, and the empty or loading label are all created with `role: FontRole.Small, tone: TextRole.Dim`, and the "not available" label with `tone: TextRole.Dim` alone. The list is wrapped in `new ScrollView(_liste, maxWidth: 430)`. The two storage buttons, single "auslagern" and "alles auslagern", pass `destruktiv: false` to KleinKnopf. These names no longer match the widget constructors. Label's parameters seem to be `font` for the FontRole and `role` for the TextRole. TeamPanel's positional call `new Label(..., FontRole.Small, TextRole.Muted)` fits that order. That means the old `role:` name now expects a different type, and `tone:` does not exist. The same mismatch shows up in LootboxPanel, FaehrtenbuchPanel and TeamPanel, so I'm treating this as one sweep across the panels rather than a local fix.

The fix that fits is to rename arguments at the call sites to the current parameter names. I won't add compatibility overloads to the widgets. Overloads would preserve two vocabularies for the same thing, and the `role` name would become ambiguous because it used to mean the font and now means the text tone. So each Label call renames `role:` to `font:` and `tone:` to `role:`, giving `font: FontRole.Small, role: TextRole.Dim`, or just `role: TextRole.Dim` for the "not available" label. I keep named arguments rather than switching to positional ones, because with two enum-typed parameters the names document which is which.

The ScrollView call needs more than a rename. `maxWidth: 430` describes the wrong axis. The list is a vertical Column of rows, and TeamPanel creates a ScrollView with a bare second argument of 170 for a chip list, which reads as a height. The intent here is a visible viewport 430 high in which the food list scrolls. So the argument should become `viewportHeight: 430`, not just another width-like name. The value stays 430.

For KleinKnopf, the danger flag is now called `gefaehrlich`. TeamPanel's "entziehen" button already uses `gefaehrlich: true`. Both storage buttons pass `gefaehrlich: false`, keeping the explicit non-dangerous styling. The "wegwerfen" button passes no flag today, and I leave it that way. Whatever its default styling is, it stays as it is. The `{ Enabled = s.ImRevier }` initialisers on the storage buttons are untouched, as are the filter check on "mir", the `ralle.Count > 1 && s.HatLager` condition for the bulk button, and its sequential `Einlagern` loop that stops after the first error.

Alongside this, the sibling panels need the matching renames. LootboxPanel needs the same Label fix, plus `open:` instead of `expanded:` on its Fold. TeamPanel needs `primary:` on Buttons and `gefaehrlich:` on KleinKnopf. FaehrtenbuchPanel drops the `pillenform:` argument and passes `in` instead of `ref` to FillRounded. Other panels probably have the same stale names and still need a look. The main check is that everything compiles. Beyond that, a useful test pins that the food list's scroll viewport is 430 high and that the dimmed labels use the small font with the dim tone. That way a future swap of `font` and `role` would be caught.